The on-foot movement scripts talk to the character's Animator through string literals that are typed again and again: parameter names such as "Movement Speed", "Vertical Strafing", "isGrounded" and the landing bools, and state names such as "Sprint To Stop" and "Movement Blend Tree". One typo, or a rename in the Animator Controller, fails silently at runtime and is hard to track down. I want every script to use a single shared definition of each animator parameter and state name, so a name is spelled in one place and a mismatch shows up as a compile error. Behaviour must stay exactly the same.

Right now the normal-movement script writes several animator parameters by literal string every frame. These are "Movement Speed", "Target Speed", "Previous Target Speed", "isCrouching" and "Vertical Strafing", the last clamped to runSpeed once currentSpeed exceeds it. The stop-animation check also passes "Sprint To Stop" and "Movement Blend Tree" to the IsAnimatorPlayingAnimation helpers. Literal animator names also appear in the strafe, jump, land and ground-check scripts. For example, the jump script reads "Movement Speed", "Horizontal Strafing" and "Vertical Strafing" to choose between the "Movement Jump" and "inPlace Jump" triggers. Each script owns its own copy of these names, so they can drift apart without any warning.

My plan is to route every name through two shared holders. AnimatorParameterNames covers parameters: movementSpeed, targetSpeed, previousTargetSpeed, isCrouching, verticalStrafing, horizontalStrafing, movementJump, inPlaceJump, the three perform-landing bools and isGrounded. AnimationClipNames covers the state names the helpers compare against: sprintToStop and movementBlendTree. I am keeping these as two holders on purpose. Parameters and state names live in different namespaces inside the Animator, and mixing them would invite passing a parameter name to a state check. I considered hashing the names with Animator.StringToHash. The helper methods take state names as strings, though, so I stay with strings for now. That keeps the helper signatures and all call sites consistent.

The main risk is a constant whose text differs from the current literal. Spacing and capitalization are inconsistent across the names: "inPlace Jump", "isCrouching", "Previous Target Speed". Each constant has to copy its literal exactly, or a parameter quietly stops updating. The (int) truncation on targetSpeed, the runSpeed clamp and every threshold in the jump check stay untouched. Only the name source changes.

Every script that currently uses these literals needs the same swap: normal movement, strafe, jump, land and ground check, plus any others still using raw strings, which I will search for. A good check would loop over every constant and assert that the Animator Controller has a parameter, or a state, with that exact name. That test catches any future rename in the controller.